The exception sink behind BraneRa.SingletonProvider now goes by the name ErrorCollector, not BellaNex. This file's catch blocks still send warnings to the old name, so they are out of step with the rest of the code. Every call site should report to ErrorCollector, keeping the same severities and arguments.

In this file, two catch blocks take any System.Exception and pass it to BraneRa.SingletonProvider<BraneRa.BellaNex>.Instance.Add along with MessageStatus.Warning and a null third argument. BellaNex is an unclear name for what is plainly the shared collector of caught exceptions. The work is to point every call site at BraneRa.ErrorCollector. The other option the code offers is to keep BellaNex as an alias or forwarding type, but that leaves two names for one thing and keeps the vague name alive. So I'm updating the type argument directly and leaving the Add arguments alone: the exception, the Warning status, and the null.

The same swap has to happen across the engine, the FTP service, the helper and the views. Those sites pass Error, Warning or Exception status, and some use the two-argument overload. I should search the whole solution for any BellaNex reference I've missed and check that the BraneRa side provides ErrorCollector with the same Add overloads. A compile succeeding is the main check. It's worth a test that puts a caught exception through one of these paths and asserts that the ErrorCollector singleton records it with Warning status.